Several grid forms that grey out and strike through the rows of exempt, rewarded or dropped-out pupils, or bold changed marks, each create their own copy of the same Times New Roman 10pt font. Some forms dispose their copy and others keep it as a static that is never released. We want one shared set of these display fonts used everywhere, so the styling stays consistent and GDI handles are not duplicated or leaked.

In this form, the RowCellStyle handler checks whether the pupil in the row is exempt. If so, it sets the foreground to gray and the font to `_strikeoutFont`, an instance field built as Times New Roman 10pt Strikeout and disposed in `Dispose(bool)`. Other forms do the same thing in different ways. Some hold it as a per-instance field, some as a `static readonly` that is never disposed, and the TrenTieuHoc forms also keep a bold variant. I want one place to own these fonts. I'll point every form at `GarreLor.Globals.DEFINE.FONT_STRIKEOUT`, and at `FONT_BOLD` where bold is used, and drop the local fields.

The dispose line has to go in this form and in the HanhKiem form. Once the font is shared, disposing it from one form would leave every other grid painting with a dead font, and that would probably throw on the next repaint. The shared fonts should live for the life of the application and not belong to any form. I'll keep the font settings exactly as they are now: Times New Roman, 10pt, point unit, charset 0. The visuals must not change. A check should confirm that closing one of these forms and reopening another still paints struck-through rows without an exception.